When the fault dialog has been closed and a fault arrives on a worker thread, the viewer tries to marshal the list update to the UI thread through a dialog whose window no longer exists. This can fail, and for overflow faults nothing catches it, so the error reaches the thread that raised the fault. Faults that arrive while the dialog is closed should still land in the normal and overflow lists without error, so that they are all there the next time the dialog is opened. Begin and end of a list update should behave the same way.

Right now `BeginUpdateLvView`, `EndUpdateLvView` and the fault-adding code for `NormalFault` and `OverflowFault` decide how to reach a list from `InvokeRequired` alone. When it is true, they build a delegate and call `Invoke` on this control, which blocks until the UI thread has run it. When it is false, they touch the list directly. The `NormalFault` path has a catch around its `Invoke`. The comment on the `OverflowFault` path says its `Invoke` has none, so a failure there propagates to whichever thread raised the fault event.

The trouble starts once the dialog is closed. The lists then have no window handle. Probably `InvokeRequired` can still come out true here, because it looks for a marshalling control up the parent chain, and then `Invoke` runs with nothing usable to marshal to. A list without a handle has no message loop tied to it, so writing to it directly is fine. When the dialog opens again, it shows whatever the list holds. So I want every one of these branches to marshal only when the list has a handle and `InvokeRequired` is true. In every other case the direct path runs. I am keeping `Invoke` and not moving to `BeginInvoke`, because the existing comment says the auto-scroll step depends on the blocking call so that the row already exists. Wrapping each call in more try/catch would only hide the fault, and the faults would still never reach the list.

The same condition has to go on all six places: begin update, end update, and the add and auto-scroll branches for both tables. If one is missed, a closed dialog would half-update. The auto-scroll branches are still gated by `AutoScrollListViewEnabled`, and nothing about that changes. The `mFaultStore != null` and `mOverflowBuffer != null` checks sit inside the branches, after the fields have already been used. That order stays as it is and still needs a look of its own.

A test should open the dialog, close it, and then raise both a normal fault and an overflow fault from a worker thread. Nothing should throw to the raising thread, and both lists should hold the new rows when checked afterwards. It should also run begin and end update on a closed list without error. A second test should confirm that with the dialog open, updates from a worker thread still go through `Invoke`, and that auto-scroll still finds the new row.